The dynamic-drawing code in the OBDAVIO namespace still points at TCS-prefixed keys in TeltaTec.Resources.Strings for its toe-in/toe-out label and the "normal" propulsion and midstance text. It also calls Helper.CreateImage without qualification, even though the image helper is now reached through Facade. The project is moving to OBDAVIO-named resources and the Facade helper, so these references need to match. Otherwise the drawing may not build, or may show the wrong text. The on-screen toe, propulsion and midstance labels and the pain and callus images should behave as they do now.

Today this drawing class picks the toe label by comparing the X of footAxisPoint[1] with footAxisPoint[0]. It shows toe-out only when the second point lies strictly to the right, and toe-in otherwise, including when the X values are equal. The labels come from TeltaTec.Resources.Strings.TCS_DynamicDrawing_ToeOut and TCS_DynamicDrawing_ToeIn. PropulsionInfo and MidstanceInfo both start from TCS_DynamicDrawing_Normal before the index checks against propulsionHigh and midstanceHigh. AddPain and AddCallus load their bitmaps through a bare Helper.CreateImage call.

The wider rename moves these strings to OBDAVIO_-prefixed keys and routes the image helper through Facade.Helper. Other files in the same namespace already make the same switch for FilteredParentTable, CreateImage and several string keys. I'll point the four string uses at OBDAVIO_DynamicDrawing_ToeOut, OBDAVIO_DynamicDrawing_ToeIn and OBDAVIO_DynamicDrawing_Normal. Both image calls become Facade.Helper.CreateImage. I could add a using alias so that Helper resolves to Facade.Helper. Spelling it out matches what the sibling files do and avoids clashing with any other type named Helper in the namespace.

I'm deliberately leaving the logic alone. The strict greater-than comparison, the equal-X case falling to toe-in, the invariant-culture pain image name and the callus scaling from DrawingRectangle all stay as they are. The pack URIs here keep the TCS component path, and some other files now use that path too, so I won't touch them. The new resource keys have to exist in the resource file with the same text as the old TCS ones, probably in every culture. I'll also check whether anything else still reads the TCS_DynamicDrawing_* keys before they are dropped.

A test should pin down that the toe label is toe-out when footAxisPoint[1].X is greater than footAxisPoint[0].X, and toe-in when it is less or equal. It should also check that PropulsionInfo and MidstanceInfo start as the "normal" string with a DarkGray brush. A further check that Facade.Helper.CreateImage resolves the pain and callus pack URIs would catch a missing image or a wrong helper.